In GameLogic, the private field holding the EnemyManager reference is misspelled as "enemyManger". This makes the code harder to search and read, and it clashes with the type name. It should be spelled correctly everywhere it is used, with behaviour left exactly as it is.

GameLogic keeps a private EnemyManager reference named enemyManger. It is assigned with GetComponent<EnemyManager>() at startup. OnHeroDead reads it to pause enemies, and GameContinue reads it to replay them, each behind a null check. The name is only a typo, but anyone searching for "enemyManager" misses these uses, and it sits oddly next to correctly spelled neighbours like popupRate. I'm leaving exploseManager alone because its spelling is a separate question.

The fix is a plain rename of the declaration and every reference in this file: the assignment, the null check and pause call in OnHeroDead, and the null check and replay call in GameContinue. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. It's still worth a project-wide search to be sure nothing reflects on it by string. Behaviour stays the same, so no new test is needed beyond confirming the project compiles and that death and continue still pause and resume enemies.